The date/time element code reads each segment's format marker through a field called Separator. The value it holds is not a separator. It is a code compared against 47, 46, 42 and 41, used to pick field widths or day-name lengths, and passed to ValidateValue. The segment accesses in the alignment loop and in the cell-hit validation should read the field under the name the segment type now uses for this code. The meaning should be clear at each use, and the file should stay consistent with the renamings in the neighbouring files.

There are two places here that consult DataSource.Segments[segment]. The alignment loop walks the cells up to lastCell. For every one-character cell it checks the segment's value against 47, 46, 42 and 41, caches a width from GetMaxFieldWidth or GetMaxDayNameLength, and sets Cells[cell].Alignment. The hit handler later passes the same value to ValidateValue together with the cell text. In both places the value acts as a code that picks a behaviour. It is not treated as a delimiter character, so the name Separator misdescribes it.

The fix is to read the field as `code` at both sites. The surrounding files are moving away from opaque or misleading member names, for example ChartMath.sy becoming ResolveVisuHandle and Label.np becoming Label.Caption. This reference has to follow the segment type's field name or it will not compile. I am not adding a wrapper or alias property. Keeping the old name alongside the new one would leave two names for the same value, and the misleading one would stay in use. The comparisons, the lazy -1 caching of slashWidth, dotWidth, starWidth and parenWidth, and the segment indexing all stay as they are. The comments already note that segment counts only editable cells, and that indexing still lines up.

I still need to look for other readers of Separator on segment data elsewhere in the project, and to check where the segment definition declares the field. A test should build a segment list with codes 47, 46, 42 and 41 and check that Alignment gets the widths those helpers return. It should also check that a hit on an editable cell passes the matching segment's code to ValidateValue.